In BPEngineStateCondition, the property Stt_PetriActivityEvent is backed by a field named m_PetriActivityEven, which is missing its final letter. The field should be spelled to match its property, so the code is easier to read and search. Behaviour must not change.

BPEngineStateCondition keeps its data in private string fields, each starting out as the empty string and each wrapped by a public Stt_ property. Every field mirrors its property name: m_PetriActivityEnd, m_PetriLastState, m_Description. The exception is m_PetriActivityEven, which backs Stt_PetriActivityEvent. Its getter and setter only read and write that field. This fits a wider cleanup of misspelled and unclear names in the parser, such as CountSunProcess and xnActivity.

I will rename the field to m_PetriActivityEvent and update the getter and setter to match. The field is private, so nothing outside the class can refer to it. The public property name and the empty-string initial value stay exactly as they are, so callers and serialization that go through Stt_PetriActivityEvent are unaffected. I still want to search the class for any other use of the old field name, so none is left behind. A test only needs to confirm that a value set through Stt_PetriActivityEvent reads back the same, and that it starts out empty.